Two controls in the main form do nothing in practice. Turning the mouse wheel over the overview picture should zoom it in or out, but nothing happens. The arrow keys should speed up, slow down and steer car 0, but they do nothing when a button or scroll bar has focus. The wheel should zoom only while the cursor is over the overview, and the arrow keys should drive the car whichever control has focus.

Today the zoom handler listens to PictureBox5.MouseWheel. A PictureBox does not take focus, and Windows delivers wheel messages to the focused control, so the handler in practice never runs. The arrows are handled in Form1_KeyDown. Focused buttons and scroll bars consume arrow keys for their own navigation, so the form's KeyDown sees nothing unless KeyPreview is set. Even with KeyPreview on, buttons treat arrows as dialog keys that are handled before KeyDown, so turning it on would not be enough. Overriding ProcessCmdKey catches the key before the focused control does. I return True for Up, Down, Left and Right after changing Speed or Handling, and for any other key I hand off to MyBase.ProcessCmdKey so Tab, accelerators and the rest still behave normally.

For the wheel, I handle MyBase.MouseWheel instead, since the message probably bubbles to the form. I then check the live cursor position, converted through PictureBox5.PointToClient and tested against its ClientRectangle. I use Cursor.Position and not e.Location because e.Location is relative to whichever control raised the event. A wheel turn elsewhere on the form must leave GZoom unchanged. The tests need updating to match. The wheel test sets Cursor.Position first outside the overview and asserts GZoom stays 1, then over it and asserts the zoom shows. The key test invokes ProcessCmdKey by reflection instead of raising OnKeyDown.